The Form 1040A line 41 earned income credit worksheet A computes the wrong credit for filers with three or more qualifying children. It should follow the 2009 EIC table, which has its own, higher credit for three children, not reuse the two-child amounts.

As I understand it, Line41WorksheetA turns the child count (mFWL64A_0025) and earned income (mFWL64_0524) into a table amount in mFWL64A_0020. It probably treats three children like two, so it applies the two-child 40% rate. The 2009 table has a separate three-child column at 45%. Each table row spans $50 and the amount is taken at the row midpoint. For 10000 of earned income that row is 10000–10050, so the correct amount is 45% of 10025, which rounds to 4511.

I plan to add a real three-or-more-children branch to the table lookup rather than raise the two-child rate. The two-child column still has to stay at 40%. The phase-in, the plateau and the phase-out for three children all need to follow the 2009 figures, and counts above three should map to the three-child column. I still need to check where the child count gets clamped and whether the phase-out side also depends on AGI (mF1040_0770). The test uses a return with three children, 10000 earned and 10000 AGI, which sits in the phase-in range, and pins 4511 on mFWL64A_0020. That value is clearly different from the two-child result.